Several lambdas and anonymous delegates in SwipeBattle use meaningless parameter names such as ban, bye, waw and wer. These appear in the unit filters for player-0 soldiers, the cached alive-ally-soldier predicate, the rampart lookup by number, and the boss-forbidden-area team query. The names say nothing about what is being filtered, so anyone reading or debugging battle logic has to work out from context what each one stands for. The parameters should have descriptive names that match their type, such as unit for UnitBase and rampart for SwipeRampart. Behaviour must stay exactly the same.

Right now the filtering in SwipeBattle is written as inline predicates with parameter names that carry no meaning. In the wave-change code, GetUnitList is passed a lambda over ban that keeps units with PlayerNumber 0 that are soldiers. The lazily cached aliveAllySoldierMatch delegate takes bye and also requires the unit to be alive and not an effect unit. The rampart vitality lookup calls Find over waw to match RampartNo against the captured rampartNo. GetTeamInBossForbiddenArea filters on wer with CheckBossForbidden on the unit's position. The logic is fine; the names just make each condition harder to read.

I'm renaming each parameter after what it holds: unit for UnitBase and rampart for SwipeRampart. I could have pulled these predicates out into named methods, or cached them all the way aliveAllySoldierMatch is cached. That would change structure and possibly allocation behaviour, though, which goes beyond a readability fix. A local rename inside each lambda is the smallest change and keeps every condition and capture as it is.

The edge cases are name collisions and captures. A lambda parameter can't share a name with a local in the enclosing scope. The nearby locals are unitList, unitList2, rampartList, swipeRampart, rampartNo and pNum, and none of them is unit or rampart. The file also has other odd identifiers, such as the boolean field ࢩ, and I'm leaving those alone. The captured variables pNum and rampartNo keep their names, so the closures still capture the same values. In GetTeamInBossForbiddenArea the lambda still uses this.CheckBossForbidden, so the instance capture doesn't change either.

Since the parameter names are local to each lambda, nothing outside this file depends on them, and no other file needs to change. A test only needs to confirm behaviour is unchanged. GetUnitList with the ally-soldier predicate should return the same set as before. The rampart vitality lookup should still return the vitality for a matching RampartNo and take its fallback path when no rampart matches. GetTeamInBossForbiddenArea should still return only living soldiers of the given player that are inside the boss-forbidden area. A clean compile mostly covers the rename; these checks guard against a condition being mistyped while editing.